When two threads compare the same pair of TResourceConnection objects in opposite order (a == b on one thread, b == a on the other), both can block for ever. Equality checks must never deadlock each other, because pooled connections are compared from many threads at once.

The equality helper in the pooling code takes the lock on AIRessource1._dssKeyValueList and then, while still holding it, the lock on AIRessource2._dssKeyValueList, before comparing counts and pairs. If one thread compares eins with zwei and another compares zwei with eins, they take the two locks in opposite order, and each can end up waiting on the other. I considered ordering the locks by some identity. It is simpler, though, to copy the second dictionary under its own lock, release it, and then compare against the copy under the first lock, so that only one lock is ever held. The copy is small and the comparison gives the same result.

For the test I compare two equal connections, both with "Server=eins", from two background threads. Each thread checks both directions in a loop of up to 100000 iterations and stops early if either comparison is false. The test asserts that both threads join within 20000 ms. Marking the threads IsBackground keeps a failing run from hanging the test process.